Arrows that leave the screen are supposed to return to their pool and be reused, but nothing checks that a recycled arrow flies again at normal speed when it reappears. The game test should cover this: once an arrow goes inactive and comes back, it must move the same distance as a fresh one. The test also needs a cleaner way to wait for in-game conditions, with a bounded timeout.

Today the test measures the arrow's first flight, then polls up to 100 times with "wait 0.1" until an object tagged "Prop" exists. After that it waits a fixed 5 seconds and asserts that both the prop and the arrow are inactive. That fixed wait can break on slower frames, and it only checks that the arrow disappears, not that it works again when reused. Other files probably change how arrows are pooled and reset, so the test has to pin down the reuse path. If the pooled arrow keeps a stale velocity or stays kinematic, it would show up but not move.

I'm pulling the polling loop out into a small Until helper that takes a Func<bool>. It stops after 100 tries of "wait 0.1", which caps the wait at about ten seconds. Using it, the test waits for the arrow to go inactive, then waits for it to become active again. It records the position, waits 0.1 seconds, and asserts the arrow has moved between 38 and 42 units. After that comes the existing prop check, with the prop's deactivation also polled instead of a fixed wait. Until doesn't fail on its own when it times out, so each call except the one waiting for the arrow to reappear is followed by an explicit assert.